In the ragdoll tracking code, the loop variable for each entry in trackedTransforms is called ragdollTransform. That is misleading, because it holds a whole RagdollItem and not a transform. It also leads to awkward reads like ragdollTransform.transform. The local should get a name that matches its type, with no change in behaviour.

Two loops walk trackedTransforms with a manual index. Each holds the current RagdollItem in a local named ragdollTransform. The first loop removes an entry whose transform is null. If the entry's creationTime is more than 15.0 before now, it destroys the transform's parent gameObject and removes the entry; otherwise it moves on. The second loop also drops entries with a null transform, and otherwise subtracts offset from the transform's position. The local's name suggests a Transform, but the item also carries creationTime. So expressions like ragdollTransform.transform.parent read as if they went through two transforms. I'm renaming the local to ragdoll in both loops, which makes the type obvious and the member access read naturally.

This is purely a rename of a method-local variable, so nothing outside these methods is affected. The indexing, removal logic, the 15.0 threshold, the parent-destroy comment and the offset subtraction all stay exactly as they are. No test change is needed. Existing behaviour around expiry and null-transform cleanup should simply still hold after the rename compiles.